Every test class that builds NGUI screens keeps its own copy of the same helpers: tapping a widget, finding a named child, reading a label, building a screen panel, making buttons and popups. These should be shared so the copies stop drifting apart. The scene kit's UI camera setup should be equally simple and must not duplicate anything when called again.

I'm moving the duplicated helpers into shared places. Tap, Child and Text go on AppTest, and screen building goes into a shared scene helper. While doing that I'm looking at the SceneKit code the tests lean on. UiCamera currently looks up "/UI Root/Camera" with GameObject.Find and returns it if it exists. Otherwise it makes "UI Root:UIRoot" and then "UI Root/Camera:Camera,UICamera" in two separate Make calls.

Make already takes several specs and returns the last object. It adds each listed component only when GetComponent finds none, which suggests it probably reuses existing objects along the path. If so, a single Make call with both specs gives the same result. That covers all three cases: nothing exists, only the root exists, or both already exist. I should confirm the path lookup really does reuse existing objects before relying on it. In Make I'll also resolve TypeNamed(c) once per component instead of twice when the component is missing. A test should call UiCamera twice and check that it returns the same object, with exactly one Camera and one UICamera on it and one UIRoot on the root.